The rewarded video ad is loaded only once, when the ad controller starts, so after a player watches one video the Video option stays disabled for the rest of the session. Also, every scene reload leaves a duplicate ad controller alive. After each viewing, another video should become available, and only one controller should exist.

Today `Start` calls `RewardBasedVideoAd.Instance.LoadAd(adUnitId)` and logs "load" once. The show path calls `Show()` and logs "show", but nothing requests the next ad, so once the first one is consumed, `IsLoaded` probably stays false and every later tap logs "failShow". I will move the load and its log into one private helper. `Start` will call it, and the show branch will call it right after showing, so a fresh ad is requested each time one is used. `Awake` keeps only the first instance. Later copies are not assigned, but they still call `DontDestroyOnLoad`, so they pile up. I will destroy them and return early, and give NetworkController the same treatment.

The shop test should pin down two things. With no ad loaded, clicking Video reports it as disabled. After a reload, re-enabling the item and clicking twice rewards coins only once, so the total stays between 100 and 299.